The routine that previews an imported accounting file is hard to follow. Each parsed entry from a '2' line is held in a local named `astuce`, and every fixed-width field is read into a catch-all `str`. Neither name says what it holds, so anyone checking the column layout, the debit/credit switch or the account lookup has to trace the variables first. Please give these locals names that describe their content, in line with the naming cleanup elsewhere in the module. Import behaviour must not change at all: the same entries, amounts, dates and errors.

The reader opens the file with a StreamReader and walks it line by line. When a line starts with '2', it builds an EcritureIN and cuts fixed columns out of the line. The date is at 3–8, the piece at 9–13, the label at 14–45, the account at 46–58, the debit/credit code at 59 and the amount at 60–71. Each slice goes through one shared string local, `str`, before it lands on the entry. The entry itself is called `astuce`, which tells me nothing about what it is. It is the EcritureIN being assembled and then added to `listeEcriture`. With both names this vague, the block reads as a string of anonymous assignments. That matters here because this block carries the real logic: the yyMMdd date, the sign rules for codes 0 to 3, and the account check that fills Poste and Categorie.

The fix is to name things after what they hold. The entry becomes `ecritureIN`, matching its type. The scratch string becomes `champ`, since it always holds the current field taken from the fixed-width record. The sibling files I am touching have the same kind of vague names (`nbMialAjour`, `ici`, `url2`, `tmp`), and there I am using descriptive French names as well, so the module stays consistent.

I could go further. I could drop the shared scratch variable, give each field its own local, or pull the column parsing into a helper that returns an EcritureIN. The code almost invites this, because the same Substring-then-assign pattern repeats. But that changes structure, and the goal is readability with zero change in behaviour. A plain rename is easy to review, since every changed line can be checked against its old form. Restructuring the parser can be a separate piece of work if someone wants it.

Because only identifiers change, every edge case behaves as it does today, and I need to make sure I do not disturb any of them. A line shorter than 72 characters still makes Substring throw. A date that fails TryParseExact still leaves DateEcr at its default while the line is still imported. The amount still goes through int.Parse, so non-digits or values above int.MaxValue still throw. A debit/credit digit other than 0–3 still raises the "Erreur Code Débit/Crédit" exception. The account code still has backslashes and quotes doubled before it goes into the CPT_CODE condition. Poste and Categorie are still filled only when at least one account row matches. `leLot` still counts up per entry and is reset by '3' lines. In the switch and in the RecupPoste/RecupCategorieParCompte calls I have to replace every occurrence of `astuce`, or the build fails. `fin` and `montant` keep their names.

Nothing outside this method should refer to these names, since both are locals. Still, I will rebuild the project to confirm. The renames in the other files are just as local, and the compiler will catch any missed occurrence.

For tests, the point is to pin down that the output has not changed. I would feed the reader a '2' line with a known date such as "240131", a five-character piece, a 32-character label, a padded account and the amount "000000012550". Then I would check each field: the date is 31 January 2024, the account is trimmed, and Debit or Credit holds 12550 with the right sign for each code 0–3. I would also cover an unknown code that throws, and a '3' line that restarts the LeLot numbering from 0. If those pass both before and after the rename, the change is behaviour-neutral.